After a disconnect or reconnect, leftover bytes from the previous connection's receive buffer can be treated as part of the new stream and corrupt message parsing. The receive buffer should hold only data from the current connection, however the connection ends or restarts.

Right now m_backBuffer is cleared in two places: in Connect, just before m_client.Connect is called, and in Disconnect, after the message queue is cleared. Both happen on the caller's side, while receive data probably arrives on a socket callback thread. So a late receive from the old socket can still append to the buffer after Disconnect or Connect has cleared it. A connection that drops on its own, without anyone calling Disconnect, is also not covered until the next Connect. ReConnect may end up on one of these paths too; I still need to check how it is wired.

The point where a new stream actually starts is the connect-completion handler, in its SocketError.Success branch, just before MsgType_Connected is queued. That is where I'll clear the buffer, and I'll drop the two earlier clears. This reset only runs on a successful connect, so a failed attempt does not clear anything. That is fine, because nothing valid can follow a failed attempt anyway. I still need to check whether the receive callback and the connect callback can touch m_backBuffer at the same time.

A test should leave a partial frame in the buffer, then reconnect, and check that the first message on the new connection parses cleanly.